When a part's dimension text can't be read as a number (for example "n/a"), the support post-fix treats it as a length of 0 and overwrites the part's real length. Unreadable text should leave the existing dimension untouched. A failed property assignment should also be reported, not silently dropped.

Millimeter ignores the result of double.TryParse, so text that cannot be parsed comes out as 0. From there it is indistinguishable from a genuine zero and gets written into the part. If I return NaN for unparsable text instead, the failure survives both the inch multiplication and Math.Round, because NaN stays NaN. Callers can then tell "no value" apart from 0. Throwing inside Millimeter would be heavier, since dimension text that isn't a number is an ordinary case. The callers that assign the result probably need to skip NaN, and each one still needs a look. The doc comment should say NaN rather than 0.

The setter in the other class builds an exception on failure but never throws it, so a bad assignment vanishes. I'm adding the throw. Tests should pin down two things. A part with "n/a" and length 300 keeps 300 after PostFix. Assigning an int 3 to the double Weight throws and leaves 2.5 in place.